When the dutching plugin walks backwards through runner subsets looking for one that meets the target ROI, a subset containing a single runner, or one whose ROI comes out as NaN, can be logged and treated as a candidate. The search should only weigh real multi-runner dutches with a valid numeric ROI.

The loop builds subsets from index i up to theRunners.Count - 1 via GetRunnerSubset, with i starting at theRunners.Count - 2. It only checks that the subset is non-null before calling GetROI, logging the result and, probably, testing it with IsValidROI. If GetRunnerSubset drops runners above maxOdds, it can return one runner or none. A one-runner set is not a dutch. An empty set likely gives GetROI a 0/0 division and so NaN. In IsValidROI, every comparison against NaN is false, so NaN gets through the ROI <= 0d check and both the MinROI and MaxROI checks, and the method returns true.

I make two changes. The loop will skip any subset with fewer than two runners. IsValidROI will reject NaN explicitly, so other callers are covered too. Tests should pin down that IsValidROI(double.NaN) returns false, and that a subset cut down to one runner by maxOdds is never chosen.